When the ball is hit, the pitcher's reactions are coarse. The "watch the hit ball" and "hustle on a line drive" behaviours can't say which way the pitcher turns or reaches. The animator already has pitcher-specific defense-ready clips for these moments: line drives up, centre and down, and watching the ball to the right, left, front or on a fly. The behaviour side has no way to name them. I want the pitcher's behaviour to carry the exact variant so the right clip plays. This should make the pitcher's reactions match the ball's direction and height instead of looking generic.

The behaviour enum in Gong.Mechanism ends with general actions such as Ready_Defense_Position, Idle_Stand, Warm_Up and Go_Dugout. Nothing in it describes which pitcher reaction to play. Look_Hit_Ball_Pitcher and Hustle_LineDrive_Pitcher say that the pitcher reacts, but probably not how. The detail already exists on the animation side as DEFENSE_READY_TYPE values: Pitcher_LineDrive_Up1/Up2, Center1–3, Down1–3, and Pitcher_WatchHitBall_R1, R2, R_FLY, R_Default, L1, L2, L_FLY, L_Default and Front.

I plan to add one behaviour member per clip, named for what the pitcher does, such as Pitcher_Hustle_High_Left or Pitcher_Look_Right_Outfield_Start. Each member's numeric value will be taken directly from the matching DEFENSE_READY_TYPE member. The variant then travels in the behaviour's parameter, and the animator code can cast it straight to DefenseReadyType. That avoids a hand-written switch that could drift out of sync. A separate mapping table would let both enums change freely, but it adds a second place to update for every new clip.

The main risk is that these borrowed values could equal the implicit ordinals of the existing members, which count up from zero. I need to check the DEFENSE_READY_TYPE numbers against the current member count. A collision would make two behaviours indistinguishable and break any switch over this enum. I also need to confirm the compiler accepts the cross-enum initializers as written, or add an explicit cast if not. The code that sets up Look_Hit_Ball_Pitcher and Hustle_LineDrive_Pitcher has to choose a variant and store it in the parameter. The animator side has to read it back as DefenseReadyType. A test should check that every new member casts to the intended DEFENSE_READY_TYPE and that no value collides with an existing member.